Cloning customization elements loses data or leaves the copy half-wired. A copied toolbar or tool panel drops its XML interface version, and a tool panel copy drops values such as its width. Image menu items can't carry a size, and screen menu items can't carry a style. Mouse and digitizer button groups can't be cloned at all. Copied pop-menu references aren't registered for lookup. Deleting a macro doesn't clear the reference held by a double-click action's command.

I want every clone to be a faithful, fully registered copy with new IDs. I also want macro deletion to reach every reference.

Today the Toolbar copy constructor hands the original's values to ConstructorGuts with an index, and that helper ends by calling AddToParent. The XmlInterfaceVersion is never copied. The ToolPanel-from-toolbar constructor is worse. It calls its own ConstructorGuts with only the name, help string and load popup, adds the aliases by hand, and then copies the items, so a cloned tool panel loses its width and the other toolbar values. I'll split the toolbar setup into a values-only SetValues and a CopyAll that sets the values, aliases and interface version, adds the copy to the parent at the index, and then copies the items. The ToolPanel constructor can reuse CopyAll and then set the interface version it is given. ConstructorGuts keeps the public path: it takes an interface version where -1 leaves the default, and it always appends.

The internal ImageMenuItem and ScreenMenuItem constructors take a trailing int that is an insertion index. The CUI data has a size per image item and a style per screen item, and today there is nowhere to put either. I'll turn that int into the size or style, with -1 meaning not given, and always append. The copy constructors still take an index, and they must carry the new property across. Every caller that passes an index to those constructors needs a look, since the meaning of that argument changes.

ButtonGroup has no CopyTo of its own, so MouseButtons.Clone can't produce a proper copy. I'll add a copy constructor that copies the base values and IsDigitizer, adds the group at the index, and copies each ButtonItem so the copies get fresh UIDs. The PopMenuRef copy sets its parent but never calls Register, so LookupElement can't find it. It needs that call before it is added to the parent.

A DoubleClickAction's Command is post-processed with the menu group rather than living among its children. The reference search works around this by swapping each action for its command, and the test helper concatenates the commands separately. Code that walks Descendants without that special case, probably including the path that nulls RefIDs when a macro is removed, misses the command. Overriding Descendants to yield the action and then its command fixes every walker at once. The special case in the reference search and the extra concatenation in the test helper can then go, because they would now find the command twice.

Tests should check several things. A sized image item should be appended at the end with size 0. A toolbar cloned from another section keeps its single alias. A cloned panel set keeps each panel's name, alias and tool-panel ref. A tool panel clone keeps its width. A button group clone lands in MouseButtons and points at the same macro. A cloned ribbon panel source and its nested items are findable by LookupElement, and the copy keeps its dialog box launcher. After the macro is removed, a double-click action's command RefID should be null.